When the OEM or default configuration directory is set to an empty string instead of being left unset, the configuration loader misbehaves. It fails or looks in the wrong place for the Assets folder and setting files. An empty directory should count as "not configured", the same as an unset one, so that startup goes on cleanly with whatever configuration is available.

Right now the Assets lookup calls Directory.GetParent(OEMConfigDir) without checking the value first. The setting-file loading only checks DefaultConfigDir and OEMConfigDir against null. An empty string gets past both checks. Directory.GetParent throws on an empty path. Path.Combine with an empty first argument returns just SETTING_FILE_NAME, so File.Exists probably resolves it against the current working directory and may pick up an unrelated file. The fix is to treat empty the same as null in all three places: string.IsNullOrEmpty guards the setting-file branches, and the Assets code uses a conditional that yields null before GetParent is called. The existing IsNullOrEmpty check on _the_same_dir then skips the Assets assignment.

I am not trimming whitespace-only paths. That would widen the behaviour change, and I keep it to null and empty. Tests should set each directory to "" and check that no exception is thrown. They should also check that no setting file is read from the working directory and that _assetsDir is not built from the OEM path. Behaviour for valid paths, with or without a trailing separator, should stay as it is.